The test helper that drives xdotool can only send input and cannot return what xdotool prints. Tests that need its output each launch xdotool themselves, in slightly different ways. One shared helper should both send commands and return printed output, so every test uses the same call.

Today Ui.Xdotool starts xdotool with UseShellExecute off, waits for it to exit, and does not capture anything it prints. When a test needs a window's geometry or a search result, it has to launch xdotool itself. HotkeyTests keeps a private XdotoolOutput that redirects standard output, reads it to the end, and then waits. ServiceTests starts a process inline, reads stdout, never waits for exit, and never disposes the process. I'd rather have one helper that sends input and returns output than keep adding copies of it.

So Xdotool becomes a function that redirects stdout, calls ReadToEnd before WaitForExit so a full pipe can't block the child, and returns the text. It also wraps the Process in Using so the handle is released. Existing input calls like "keyup F9" simply ignore the returned string, though the exact set of callers probably still needs a check. Then I delete XdotoolOutput and switch both test sites to Ui.Xdotool. The geometry assertion and the non-empty search assertion should pass exactly as they did before.